When the door named "casa" opens or closes, the collision script looks up the door but keeps it only in a throwaway variable. The script's own shared door reference therefore never gets set. The door found should be stored in that shared reference, so other parts of the script can use it.

In the branch that plays sonidoAbierto and sets puertaAbierta to true, and in the branch that plays sonidoCerrado and sets it to false, the code declares a local GameObject miCasa. It assigns GameObject.Find("casa") to it and plays "abrir" or "cerrar" on its Animation. That local has the same name as the class-level miCasa and hides it. The animations still play, but the member is never assigned, and anything else in the class that reads miCasa probably sees null.

I will drop the two local declarations and leave the assignments as they are, so they write to the member. I'm not renaming the locals, because that would keep the member unset. I'm also not moving the lookup elsewhere for now; that is a larger change. The comment saying "casa" must exist with "abrir" and "cerrar" clips still applies, since Find can return null. I need to confirm that the member is declared as a GameObject in this class. A test should open and then close the door and check that miCasa refers to the "casa" object afterwards.